The Smell attributes on AssetBuilderService_C spell their flags as raw integer casts, (SymbolSmell)16 and (SymbolSmell)24. A reader cannot tell from the source which members are hidden and which are also internal without looking up the enum's values, and a later change to those values would silently alter what the numbers mean. Each Smell attribute on this class should name its flags through the SymbolSmell enum, so the intended visibility can be read straight from the source. How every node shows up in the node browser must stay exactly as it is today.

Right now every member of AssetBuilderService_C that carries a Smell attribute passes a bare number cast to SymbolSmell. The class itself, Create, __Create__, GetContentLoader, GetRuntimePackage, GetLogger and BuildAsync all use (SymbolSmell)16. CreateDefault and __CreateDefault__ use (SymbolSmell)24. Nothing else about these members needs to move: the Element, Name, CreateNew, CreateDefault and Pin attributes, the signatures and the method bodies all stay as they are.

The problem is readability, not behaviour. SymbolSmell is a flags enum, and 16 and 24 carry no meaning to someone scanning the class. My reading is that 16 is Hidden and 24 is Hidden combined with Internal, so Internal would be 8. That split fits what I would expect: the default constructors are internal plumbing and hidden, while the public entry points are only hidden. I still want to open the SymbolSmell definition and confirm those values rather than trust the pattern, because a wrong guess here would quietly change how nodes are shown.

The approach is to put named members in place of each cast, SymbolSmell.Hidden for 16 and SymbolSmell.Internal | SymbolSmell.Hidden for 24. I could keep the numbers and add a comment beside each one, but comments drift and the compiler never checks them. I could also define a shared constant for the combined value. That brings in a new name for something the enum already expresses well with one bitwise OR, and a reader would still have to look the constant up. Naming the flags where they are used keeps each attribute self-explaining and lets the compiler check that the members exist.

The main edge case is the combined value. The order of the operands in Internal | Hidden makes no difference to the result, but I have to be sure that no other flag is hidden inside 24. If Internal turns out not to be 8, or 24 includes a bit I haven't accounted for, the rewrite would drop a flag. Checking the enum definition settles that. I also need to make sure SymbolSmell is in scope by the same name the cast already used, which it must be, since the cast compiles.

Other files in the project probably use the same numeric-cast pattern on their Smell attributes, and those deserve the same treatment so the codebase reads consistently. I'll search for "(SymbolSmell)" across the solution and convert each hit using the same mapping. If a value shows up that isn't 16 or 24, I'll look it up and not guess. Any tooling that writes these attributes should probably be checked as well, so new code comes out with names and not numbers.

For testing, the key point is that behaviour is identical. A small reflection-based test can read the SmellAttribute from AssetBuilderService_C and from each of its Smell-bearing methods, and assert that the value cast to an integer equals what it was before: 16 for the hidden members and 24 for the two default constructors. That pins the mapping down even if someone edits the enum later. Beyond that, a build plus a quick check in the node browser should show that the service and its operations are hidden exactly as before, with the default constructors still marked internal.